Three problems in the web request code need fixing.

First, a request made with a custom timeout loses that timeout when it is retried, either automatically or from the retry dialog. Retries should use the same timeout as the original call.

Second, if opening the request stream fails in the asynchronous HTTP path, the caller's response handler is never called, so the caller hangs.

Third, crafting an item removes the materials from the local inventory even when the server rejects the request. The inventory should only change when the server reports success.

Today every retry path stores the url, the post dictionary and the callback in a retry_data record. That covers the timeout branch, the WWW error branch, and the same two branches in the second post variant. Both the dialog resend and the automatic retry then call PostCommonResponse with only those three values, the progress flag and a retry count. The original fTimeOut is never stored anywhere. A retried call therefore probably runs with the parameter's default timeout, whatever the caller asked for. A long-running request that timed out once would be retried with a shorter limit, which makes it more likely to fail again.

The fix is to add a timeout field to the retry data struct and set it to fTimeOut at all four places where the record is filled. Both re-entry points, the dialog resend and the automatic retry, then pass it back into PostCommonResponse. I thought about reading the timeout from some member state instead. Carrying it in the record keeps each pending retry self-contained, and the record already exists for this purpose. Every place that fills the record has to set the new field. If one is missed, that branch silently gets a timeout of 0, which is probably worse than the default. So I need to set it at all four sites, not just the two I notice first.

In the HttpWebRequest path, the BeginGetRequestStream callback calls EndGetRequestStream, writes the body, and chains BeginGetResponse. None of this is guarded. An exception there escapes on a thread-pool thread, and gotResponse is never called. I will wrap the whole body of that callback in a try/catch that logs the request URI and the exception, and then calls gotResponse with null if a handler is set. This only covers the request-stream stage. The response callback runs later and on its own, so anything it throws is outside this catch and still needs a look. Callers of this path also need to handle a null response. I should check that they do before relying on it.

For /item_created, the reply handler currently deducts the materials, matched by UID against dataJsonArr, before it looks at the rcode at all. A failed craft therefore still eats the player's items locally. I will parse strJson into a JSONObject and run the deduction loop only when rcode is 0. On_Recv is still called as before. The check assumes the reply contains an rcode field. A null or malformed reply would probably throw at that point, and the timeout and error paths in this class may hand the callback such a reply, so that still needs checking.

Tests should cover four cases. A request with a non-default timeout that times out, or hits a WWW error, should retry with the same timeout, both through the dialog and through the automatic retry. A failure in EndGetRequestStream should result in exactly one gotResponse(null). A crafting reply with a non-zero rcode should leave the inventory counts unchanged. A reply with rcode 0 should still deduct the recorded counts.